The summary report can be viewed, but nothing checks that its export to Excel works. Users want the current tab of the summary, for a chosen date range, saved to an .xls file with the right figures, so that a broken export gets caught.

The report tests already have helpers for this: Seed loads data, StartMain opens the main form, WithModal drives a modal dialog, and ChooseFile answers a save-file prompt. The summary report, FrmSummaryreport, opens from ToolStripButton5 on the main form and has no export coverage yet. I want a test that opens it and sets DTPStime to a week back so the seeded records fall in range. Then it clicks ToolStripButton1 to load the data and ToolStripButton2 to export. The export path pops more modals: a save dialog and then probably a confirmation message. So I nest a second WithModal. It answers the file chooser with a temp path and closes any other dialog that is not the report form itself. Closing the form from there would cut the flow short.

Edge cases: a stale file from an earlier run could give a false pass, so I delete it first. The export probably disposes the report form when done, which is why the nested handler must leave f alone. The check reads the file and looks for the value 16 as cell content, which pins down that the seeded totals were actually written. Whether 16 matches the seeded data still needs a look.